Leaving a weapon scene for gun selection, by Escape or the select-gun button, can leave the game running slowed or frozen. This happens when the time scale was changed in that scene. Gun selection and the Loading scene should always run at normal speed, however the player exits.

In GAU4Constructor, both exits do the same thing. One is the Escape check, which is gated on firstTouch. The other is CheckBackToGunSelection, which hit-tests GUIControlSelectGun. Each stores "GunSelection3" under LoadLevel, plays menuSound1 and calls Application.LoadLevel("Loading"). Time.timeScale is global and survives a scene load. So if slow motion or a pause has lowered it, Loading and gun selection inherit the slowed or stopped clock. The Crossbow and Arwen37 constructors already restore Time.fixedDeltaTime at their exit for the same reason. I follow that pattern and set Time.timeScale to 1 right before loading, rather than resetting it in the Loading scene, which would depend on every later entry point.

Both exit paths in this file need the reset. Every other weapon constructor with these exits needs the same reset. Whether this scene should also restore fixedDeltaTime, as Crossbow does, still needs a look. A test should enter slow motion or pause in the scene, leave by each path, and check that gun selection runs at normal speed.